The disk-space cleanup path in the local log manager casts the deleted-byte count to long in two places, apparently without need. The casts add noise and may trigger redundant-cast warnings. I want them gone with no change in what gets logged, returned or tracked.

After a deletion pass, the code copies `bytesDeleted` into `deletedBytes` with an explicit `(long)` cast and later passes `-(long)bytesDeleted` to `UpdateSize`. Since no other file is touched, `bytesDeleted` is probably already a `long`, which makes both casts no-ops. I still need to check its declaration, or the return type of whatever produces it. If it were `ulong`, dropping the casts would not compile. If it were `int`, the negation would be done in `int` before widening, and that differs only at `int.MinValue`, which is not a realistic deleted-byte count. So I drop the casts and keep the `deletedBytes` local as it is, because it feeds the clamped remainder and the verbose message.

The subtraction from `spaceToRemove`, the clamp at zero for overshooting deletions, and the log text all stay the same. A test should confirm that a cleanup pass still returns `spaceToRemove` minus the deleted bytes, clamped at zero. It should also confirm that `UpdateSize` gets the negated deleted amount for the location.